Sending an activity back to pending fails whenever its file's extension is not already upper case. File names are case-sensitive here, so "reprocessar.txt" is looked for as "reprocessar.TXT" and never found. The file stays in DocPreClassificados and the row is not removed. The file should move to DocPendentes with an upper-cased extension, and the row should be deleted.

In the send-to-pending handler, both File2Save (the source in DocPreClassificados) and FilePend2Save (the target in DocPendentes) are built from the trimmed txtActividade text. Each adds UCase of the extension taken from theFULLPATH. On a case-sensitive file system, the source path then names a file that does not exist unless the stored extension was already upper case. The move probably throws, and because the row is deleted only after a successful move, the activity is left where it was.

The fix is to build the source path with the extension exactly as theFULLPATH stores it. The target keeps the upper-cased extension, which is the landing name the existing comment promises, so the existence check on FilePend2Save stays as it is. I would not lower-case or otherwise normalise the source extension, because the stored name is the only thing known to match the file on disk. The comment needs rewording to say the file keeps its stored extension and lands with it upper-cased.

A test should seed a lower-case ".txt" activity and run the handler with Yes answered. It should assert that the ".TXT" file exists in DocPendentes, the original is gone and the row is deleted.